The scooter's wheels do not turn at a rate that matches how fast the scooter is moving, so they look like they slide or spin on the ground. The wheel spin should follow the scooter's actual ground speed for its small wheels, so riding looks right.

Right now the scooter builder adds VehicleWheels only when the model exists. It passes the drive, the WheelF and WheelB parts, and a flag array in which only the front wheel is true. Nothing in that call tells the component how big these wheels are. So the spin rate cannot reflect the scooter's small wheels, and the rolling looks wrong. The fallback scooter has no wheel animation, and that stays true because the model check is unchanged.

I plan to give Init a fourth argument and pass 0.13 as the wheel radius for the scooter. I prefer this to a single value built into the component, because other vehicles probably have different wheel sizes. Init's signature and body need checking so the value actually drives the spin rate. Every other caller of VehicleWheels.Init also needs a look, because they must pass their own value or rely on a sensible default. Other builders are changing their named arguments at the same time, so those calls should be checked too. A test should fix the wheel's angular speed at about the ground speed divided by 0.13 while riding, and confirm that the fallback scooter still has no wheel animation.